In the social window, tapping a list tab (for example the grudge/foe tab) again while its page is still loading starts a second load, and the same player can show up twice in the list. Switching views mid-load should be ignored until the current load finishes, so each list loads exactly once.

ClickChangeView only returns early when the tapped view equals the current one. Otherwise it broadcasts the "请稍候..." status, clears messageData and playerData, and the page load proceeds. That load coroutine calls Client.GetTypePlayerList and then polls Access.optionFlag every 0.1 s. Nothing stops another tab tap from kicking off a second request while the first is still pending, and when both responses come back the entries are probably appended twice. The class already keeps an isLoading field, so I'll have ClickChangeView refuse any switch while it is set. That seems cleaner than dropping duplicate rows after they arrive.

The timeout path needs care. After about 300 polls the coroutine gives up with yield break, and it destroys the window if it never became active. If I don't clear isLoading there, a single failed request locks every tab for good. So I'll set it to false before the break. I still need to check that the success path already clears isLoading. For the test, I'll tap grudge twice, wait for the foe view, let it idle briefly, and then check that "守卫丙" appears exactly once.